Several API controllers create a throwaway object or empty string before deserializing the request payload, then overwrite it immediately. This wastes an allocation and makes the handlers harder to read. The goal is to declare each value once, at the point of deserialization, with behaviour unchanged.

In this photo-detail handler, `lista` is set to an empty string and then reassigned from `Convert.ToString(value.lista)`. `items` is created as a new empty `List<FOTO_DETALLES>` and then replaced by the result of `JsonConvert.DeserializeObject`. Neither first value is ever read, so the plan is to declare and assign each one in a single statement. I'll leave `itemok`, the folder built from `enc` and `det`, and `Directory.CreateDirectory` as they are. The same pattern appears in the other controllers, so I'll clean those up too, and give `cor` and `ob` clearer names where they are renamed.

One edge case: if the payload is the JSON literal null, deserialization returns null. In that case the earlier empty list was already discarded, so nothing changes. A test should send a valid list and a null payload and confirm the responses are the same as before.